The "Nouvelle version disponible" label shows in red from the moment it is created, even before the version check has run and even when no newer version exists. Users see an update notice that may be false. The label should stay hidden by default and only appear once a check has found that a newer version exists.

Right now the constructor sets only the text and the red colour, so the control is visible from the start. Check() starts a background thread, sets VersionChecked, and then raises AfterCheck. If the handle exists it marshals back through BeginInvoke. If not, it joins the thread and raises the event inline. Nothing ever ties visibility to IsNewVersion, so the result is only seen if each host form handles AfterCheck itself. I'd rather the control own this. I'll hide it in the constructor and have both completion paths go through one private method. That method sets Visible from IsNewVersion and then raises AfterCheck, so handlers see the final state.

Visible has to be set on the UI thread, which rules out setting it inside the thread. The BeginInvoke path already gives me the UI thread, and the Join path runs on the caller's thread. Host forms that toggle visibility themselves in AfterCheck probably need a look. A test should check that the control starts hidden, and that after Check() without a handle it is visible exactly when IsNewVersion is true, with AfterCheck still raised.